The example program can resize images, print, run a socket server and discover services, but it has nothing to show the mobile device library at work. I'd like a `device PORT` command, listed in the usage text. It should stand in for the phone app itself on the local machine, with no real iPhone needed. It should show the attach and detach events, list the devices and name them, send and receive a message, and receive a file. It should also report whether the saved file matches the bytes the phone sent. This gives people one runnable demonstration of the whole flow.

Today `Main` dispatches on the first argument to `resize`, `print`, `socket` and `discover`, and falls back to printing the usage string. Nothing in the program touches `MobileDeviceFacade`. So I am adding one more `case "device" when args.Length >= 2` branch, a line in the usage text, and a `Device` method. The method also needs the new usings: `System.IO`, `System.Linq`, `System.Net`, `System.Net.Sockets`, `System.Text`, `iMobileDevice` and `MobileDeviceLibrary`.

The facade connects out to a phone peer on a port. The tests treat it the same way: they open a `TcpListener` on loopback, pass that port to `MobileDeviceFacade.CreateInstance`, and call `AttachedDevices.Attach` to make a device appear. I follow that pattern instead of trying to drive a physical device. The example listens on `IPAddress.Loopback` at the given port and plays the phone through the accepted `TcpClient`. Order matters here. The listener has to be started before the facade is created and the device attached, or the facade probably has nothing to connect to. `AcceptTcpClient` comes after `Attach`, because the attach is what probably triggers the connection. I subscribe to every event the facade exposes, including `MessageSendError`, which the test fixture does not record, and print each one. That way the output shows the whole lifecycle.

The flow runs like this. First it prints `GetDeviceUDIDs` and `GetDeviceName` for the attached UDID. It calls `SendMessage("hello phone")` and reads it on the phone side. It answers with "phone read: " plus that text, then prints `ReceiveMessage`. Next it fills the 2500-byte buffer with random bytes, writes them, and calls `ReceiveFile` into a file in the temp directory with that length. It compares the file with the buffer using `SequenceEqual`. Finally it attaches a second device and detaches the first, so the connected and disconnected events show up. Then it closes the client and disposes the facade.

Some edges are worth thinking about. The phone reads the greeting with a single `stream.Read`, which could in principle return part of it. For a short loopback message that is fine in a demo, and the tests make the same one-read assumption. The file bytes are written before `ReceiveFile` is called, so the data may already be buffered. The facade should still collect exactly the requested length and report chunks through `FileChunkReceived`. The file name is fixed, so repeated runs overwrite the same file. The UDIDs are made-up constant strings.

Alongside this, the test project gains a fixture and tests for the facade. Those tests need the same text read/write helpers the socket tests already define privately, so I am moving `Write` and `Read` into a shared `Peer` class and pointing the socket tests at it. The tests should pin down several things. An attached device raises exactly one connected event and `IsConnected` is true. Attached devices are listed with their names. A sent message reaches the phone, and the phone's text comes back from `ReceiveMessage`. Reading from a closed phone reports an error and returns empty.